The macro editor misbehaves in two ways. After the macro list is refilled and filtering leaves fewer entries, restoring the previous selection can point past the end of the list. A printed macro's heading shows its zero-based number, not the one-based number users see. Both need fixing.

When the macro list is refreshed, the code saves the selected index and assigns it back to lstMacros.SelectedIndex. The comment already admits this restores a position rather than a macro. If filtering shrinks the list, the old index can be past the last item, and a ListBox rejects that. I clamp it with Math.Min(index, Items.Count - 1) so the selection lands on the last remaining macro. I am not trying to find the same macro again, which would be a larger change. When the list is empty the clamp gives -1, which means no selection. m_ignoreSelectionChange is still reset afterwards.

The print heading builds "Macro #" from m_selectedMacro.MacroNumber. That number is probably zero-based, so the printout reads one lower than what users expect. I add one in the heading only. Tests should cover shrinking the list while the last item is selected, emptying the list, and checking the printed heading's number.